The setup tests are fragile in two places. First, the check that the client's database is named "valledor_" plus the client number fails whenever the server reports the name in a different letter case, even though it is the right database. Second, the helper that answers message boxes under Mono does not reliably close the box with the requested answer. Both make the tests fail for reasons unrelated to what they verify.

The assertion compares "valledor_" & r.Nro with whatever SELECT DATABASE() returns, and the comparison is exact. MySQL can report the schema name in a different case, probably depending on how the server handles identifier case, so an exact match fails against a database that is really correct. Passing ignoreCase:=True to Assert.Equal fixes that and still checks the name. The row count check on MONEDAS stays as it is.

The Avisos helper finds a visible MessageBoxForm, reads msgbox_text through reflection, then also reads the private buttons array, picks the button whose DialogResult equals respuesta (or the first one), and calls PerformClick. That depends on a second private field and on the box having a matching button. If no button matches, it clicks the first one, which gives the wrong result. Setting f.DialogResult = respuesta closes a modal form with exactly that value, so the button lookup and its fallback go away. I keep the reflection read of msgbox_text, because collecting Textos still needs it. The doc comment should now say the box is closed with the given answer, not that a button is pressed. The tests should pin that the MsgBox caller receives respuesta even when the box has no button for it, and that the database name check passes whatever case the server uses.